Seven-day event rewards get matched to the wrong tasks. Server progress entries, the claimed state and the claim request all use each task's goal value (ratio) as if it were the task id. A task like "Train 2 soldiers." (id 4, goal 2) then shows the wrong progress and can't be claimed. Rewards should be tracked and claimed by the real task id, with ratio used only as the goal.

Right now the seven-day controller builds the reward list by comparing each server ListSevenTaskValue's id with xmlTask.ratio. When a claim comes back, it finds the claimed row by comparing value.xml.ratio with UISevenDayRewardItemRender.TASK_ID, along with open_day and task_page. The renderer sets TASK_ID from xmlSevenTask.ratio and sends that with the "RewardEquip" event. The comment in the controller even says ratio is the task id. But ratio is the goal count. So a server entry for task 4 never matches a row whose ratio is 2, and a row whose goal happens to equal some other task's id picks up that task's num and finish. The fix is to key everything on xmlTask.id in all three places. I'm not adding a fallback to ratio, because that would hide the bug.

The renderer change has to land together with this one. TASK_ID is what gets sent and what the controller compares against, so if only one side changes, the claimed row is never found. The comment also needs correcting. The test should open a day page, find "Train 2 soldiers." showing 2/2 from its id-keyed server entry, claim it, and check that the button reads Claimed and that the reward popup shows the right amount.